Asking the schedule tool for a sheet list or a view list does not give one. The request falls through to ordinary category schedule creation. Users want real sheet lists and view lists created so they can document drawings and views like they do in Revit.

Right now the creation block inside the try has only two paths. If tableId is valid and scheduleCatId is the OST_Areas category, it calls ViewSchedule.CreateSchedule with the area scheme id. Otherwise it calls CreateSchedule with just the category. Neither path covers sheet lists or view lists, which Revit builds through their own factories, ViewSchedule.CreateSheetList and ViewSchedule.CreateViewList. Sending those requests through CreateSchedule probably throws or produces the wrong kind of schedule. The isSheetList and isViewList flags this code relies on are probably already worked out from the request earlier in the method, but I still need to check how they are derived.

I'll test the sheet-list flag first, then the view-list flag, before the area and generic branches, so these factories take precedence no matter what scheduleCatId resolves to. If both flags are set, the sheet list wins, which seems acceptable. I still need to look at the later field-adding and filter code, because sheet and view lists expose a different set of schedulable fields. A test should confirm three things. A sheet-list request yields a schedule that Revit treats as a sheet list. A view-list request yields a view list. Area schedules with a scheme still go through the tableId path.